The test suites seed their databases by writing data values straight into SQL text: names, IDMs and flags, many of them Japanese strings, sit inside quoted literals. This is hard to read, easy to get wrong when a value holds a quote, and it differs from the rest of the suite, which is moving to parameters. The seeding in this file's user-list and link-lock tests should pass every value as a parameter, and the tests should keep checking exactly what they check now.

Two tests build their rows with literal SQL. AddUserListLeavesOutLinkedUsers inserts two user rows, each with an IDM, a kanji name, a katakana reading and the 'n' flag written inline. UserLinkLockUpdateChangesStoredRow inserts a UserLinkLock row with 9, 4 and 1 as bare numbers. TestDb.Exec already accepts trailing values that bind to @p0, @p1 and so on, and the other fixtures now seed this way. So I keep the statements and replace each literal with a placeholder. The nulls stay as SQL null because they carry no data.

For the two users I loop over small string arrays and run one parameterised statement per row. I don't use the new App.Insert helper here. These inserts give no column list and rely on the table's full column order. Splitting "user" on commas would give a width of one, not the real column count, so App.Insert would build the wrong groups. One point to check: the UserLinkLock values now bind as integers, which may differ from how the literal text was typed. The assertions still need ull_Type to read back as "1" and ull_Location as "", and user_GetUser must still find the first IDM. Those existing assertions are the test that the seeding change keeps the behaviour the same.